The receipt printing helpers never report failure. Every Print method catches any exception and still returns 0, and the layaway hold print simply swallows errors. If a printer is offline, or an order arrives with no lines, the till carries on as though a receipt came out when nothing did. Staff and calling code have no way to notice, retry or warn the customer. I want each print call to tell its caller whether the page was actually sent. Success should still look the same as today, and failures should be distinguishable.

Right now every public Print method in ReceiptPrintClass wraps its report building and printing in a try block whose catch is empty, and then falls through to return 0. The class summary even says so: callers can never tell whether a page came out. PrintHold is the odd one out. It is void, so it has nothing to return, and its empty catch discards the exception entirely. The comments near the fitter fields say the same thing. Reading ordrepBinding[0].mainOrderBinding[0] throws when either list is empty, and the print is then dropped silently.

The cause is simple: the exception is the only signal of failure, and it is thrown away. Everything in these methods that can go wrong, whether parameter lookup, indexing an empty list, or the printer call itself, ends up in the same catch. So the fix belongs in those catches, not in extra validation up front.

For the int-returning methods I will keep 0 as success and return -1 from the catch. The methods already return int, and callers already get 0 back, so a sentinel fits the existing contract without changing signatures. Switching all of them to rethrow would be more invasive, because any caller that does not expect exceptions from printing would suddenly crash the till. PrintHold is different. It has no return value, and changing its signature would touch every caller, so the least disruptive honest option is to rethrow. I will use a bare throw so the original stack trace survives, not throw ex. The unused ex variable in that catch can stay for now.

The report method that switches on ReportSize has four branches, one of which is the A4 branch, one the A5 branch, and one a final else, each with its own try/catch, and a single return 0 after them all. A return -1 inside each branch's catch exits immediately, so a failure in any branch can no longer fall through to the shared success return. The same applies to the other methods. Their catch blocks sit directly before return 0, so the new return has to go inside the catch, not after it. An empty order list is the obvious edge case. The indexing throws before anything reaches the printer, so the method should now return -1 and leave the printer untouched.

The doc comments must change with the behaviour. The class summary should state the 0/-1 meaning. PrintHold's summary should say it throws, and PrintFloatReport's summary and the inline comments about the fitter fields should stop describing silent drops. Callers are the other half of this. Code that ignores the return value still behaves as before, but anything that calls PrintHold now needs a look to see whether it handles an exception. Call sites of the int methods should probably start acting on -1.

The existing test that passes an empty order list to PrintReport expects 0. It has to expect -1 now, and it should still assert that nothing reached the printer. I will add the A4 report with an empty list to the same test so more than one method is covered. For PrintHold I want a test that points it at a printer path that does not exist and asserts that some exception escapes, alongside the existing test that a held order still prints normally.